When a dashboard row for the active vehicle is reused, tapping its attach-subtable button can show the vehicle alert more than once, because every setup adds another tap action. The alert should appear exactly once per tap, with the current dashboard's text. Separately, the row's layout override should keep the standard cell layout behaviour before applying its own editing-mode adjustments.

Right now the setup code subscribes a fresh lambda to attachSubtableButton.TouchUpInside on every call, and nothing ever unsubscribes it. A cell that UITableView dequeues and configures again carries the old lambdas along. One tap then raises several alerts, and the older ones may show a stale vehicle list or dashboard name. The comment already admits this. An anonymous lambda can't be detached later, so I'll keep a reference to the handler in a field. On setup I remove the stored handler if one exists, then store and subscribe the new one. The null check covers the first setup. I could instead clear the button's targets wholesale or build the handler once in the constructor, but each captured closure reads the vehicles string and dashboardInformation for that setup, so swapping a stored delegate is the smallest change that keeps the current data. The comment will be rewritten to describe the new behaviour.

LayoutSubviews overrides the cell's layout but never calls base.LayoutSubviews(). That skips the standard content layout that the editing-mode offset logic depends on, so I'll call base first. A test should configure the same cell two or more times, fire TouchUpInside once, and assert that exactly one alert shows, carrying the latest dashboard's name.